Every place that hooks the MIF containers up to the database has to pass nine separate IDatabaseCommands methods to MIFContainerBase.SetDatabaseDelegates. The same long argument list is copied across callers, and it is easy to get wrong or let drift. Callers should be able to wire this up from the database commands object alone.

Today MIFContainerBase.SetDatabaseDelegates takes nine delegates: the FrameMaker XML getters and updaters for document and clipboard, the picture id/CRC and id/language lookups, the database id, and the two variable queries. It stores them on MIFContainerBase and hands the variable ones on to MIFVariableHelper. At least three callers spell out the same nine method groups from an IDatabaseCommands in the same order. Those are the resolver setup with dbCommands, the main window constructor, and the Satellite path with db. Because several parameters probably share delegate types, a swapped argument would still compile, and that is the real risk.

I'll add an overload that takes the IDatabaseCommands and forwards its methods to the existing nine-argument version. I'm keeping the nine-delegate form because it probably still suits callers or tests that want to pass stubs. Then I'll switch the three callers over. The Satellite caller already returns before this point when there is no connection, so I'm adding no null handling. A test should check that each stored delegate reaches the matching IDatabaseCommands method.